The exam-weighting screen crashes or misbehaves in several everyday cases. A weight typed as a malformed fraction or number, such as "1.2.3" or "a/2", throws instead of being handled. Clicking between the subject list and the subject-group list can leave neither selected. After one exam row is deleted, deleting another can remove the wrong row, and the total-score display and exam-type renaming can crash. Renames also do not show in the list right away. Bad input should fall back quietly, and delete, total and rename should stay correct after deletions.

The weight combo box is parsed in two places with the same shape. If the text contains "/", it is split, and when there are exactly two parts it computes double.Parse of the first over double.Parse of the second. Otherwise the plain text goes straight to double.Parse, and the comment even says that "1.2.3" throws. So any stray character crashes the handler. I'll use TryParse on both halves inside the condition. A fraction with non-numeric parts then falls into the existing else branch, the same path a wrong part count already takes. For a plain value that won't parse, I'll set wPoint to 1, a neutral weight, and change the comment to match. A denominator of zero still parses, so that case keeps whatever the division gives. I am only changing the parse failures here.

The two selection handlers each call UnselectAll on the other list. UnselectAll raises SelectionChanged on that other list, and its handler then unselects the first list. That means one click can wipe both selections. The fix is to clear the other list only when the event reports added items, meaning the user actually selected something. When the event comes only from clearing, there is nothing to pass along. Both handlers still call UpdatecmbSelectCount.

Deletion is the deeper problem. The delete button calls dispTable.Rows[lvwEPList.SelectedIndex].Delete(). Delete only marks the row, and the row stays in dispTable.Rows until changes are accepted, while the list view's data view hides it. After one deletion the view index and the Rows index no longer line up, so the wrong row is marked. The selected item is a DataRowView, so I'll cast it and delete its Row. That targets the exact row whatever the index drift.

Once deleted rows stay in dispTable.Rows, every loop over Rows has to deal with them. Reading or writing a field of a deleted row throws. The total-score loop reads 点数 from each row, and the rename loop writes the exam-type name column into each row. Both need to skip rows whose RowState is Deleted. The rename also updates the table and examtypeDict but never refreshes the list, so I'll call UpdatelvwEPList after it. I should still check the other loops over dispTable in the file for the same pattern.

The method that builds dispTable only assigns it inside its if branch. When that condition fails, dispTable keeps whatever it held before, probably the rows of the previous selection or nothing at all. The total and rename code would then work on stale data. In that case I'll set it to examDataTable.Clone(), which gives the same schema with no rows, so the views and loops see an empty table rather than a stale one.

For tests, these cases should hold. A weight of "1.2.3" gives 1 without throwing, and "a/2" takes the fallback path. Selecting in one list clears the other while the new selection stays. Deleting two rows in turn removes exactly the rows that were picked. The total after deletions equals the sum of only the remaining rows. Renaming the exam type after a deletion does not throw and shows in the list at once. Taking the branch that skips building dispTable leaves an empty table with the right columns.